The SQL Lab user control talks to the main UI and to the concurrency bookkeeping through two fields named just `dv` and `dw`. These names say nothing about what the fields do. Anyone reading a call that connects a session, modifies a scenario, prepares an optimize, or checks concurrent actions has to look up the declaration to learn what happens. The names also break the control's own convention for private fields, such as `FCurrentSession`. Both fields should get descriptive names in every partial file and comment, and behaviour must not change at all.

Today the control's partial files route every request to the main UI through a delegate field called `dv`. It takes a `TCommandWithCallerID` that pairs a `TSQLLabMidUIActions` value with `TSQLLabMidUIs.SQLLabMain`, plus an object argument, and it returns an object. Some call sites use `dv.Invoke(...)` and others call `dv(...)` directly. Some ignore the result, as with `Lab_ConnectionConnected`, `Lab_ModifyTempTables` and the `Lab_Pre*` dispatches. Others depend on it: the skip-outdated check unboxes it to bool, the bind-variable and scenario paths cast it to `TuningSession`, and the batch-run criteria loaders use `as TuningSession`. A second field, `dw`, is only passed through to `SQLLabCommon.Concurrent` from the private `Concurrent` overloads.

The problem is readability, not behaviour. `dv` and `dw` differ by one letter and hint at nothing, yet they sit on important paths: connection notification, scenario and lab modification, the pre-optimize dispatches wrapped in `DuringExecuteInUI`, and the concurrency checks that produce `eskiPoint`. I want names that describe their roles: `FExecuteInUIToUserControl` for the UI dispatch delegate and `FConcurrentManipulation` for the object handed to `SQLLabCommon.Concurrent`. The `F` prefix matches `FCurrentSession`, `FFormSQLActionWizard` and `FfrmTempTableManager`.

I could instead hide `dv` behind a private helper, much as the `Concurrent` overloads already hide `dw`. I prefer a straight rename. A helper would change every call's shape and would need both a result-returning and a fire-and-forget variant. It would also risk subtle changes at the sites that cast or unbox the result. A rename keeps each call exactly as it is, including the choice between `.Invoke(...)` and direct invocation, so the change stays mechanical and easy to review.

The details I must keep intact are the ones that depend on the call result. The `DirectSkipOutdatedFlag || (bool)...` expression must keep its short-circuit, so the main UI is still not asked when the flag is true. The `Lab_ModifyBindVarList` result must still replace the local `bind` clone before `Return_BindVarUpdated` and `Return_ModifyBindVar` run. The `Lab_ModifyScenario` path must keep its null check on `tempSession`. In the `Lab_Pre*` blocks, `DuringExecuteInUI` is still set to true before the call and back to false after it. The existing comment notes that it is not reset if the call throws, and I will only update the name in that comment, not change the behaviour.

Everything that refers to the old names has to change together, or the build breaks. That includes the call sites in this file and the sibling partial files, the field declarations, and wherever the fields are assigned, probably in a constructor or init method in another partial file that I still need to check. It also includes the comments that mention `dv` or `dw`: the note about criteria being null, the `as TuningSession` comment, the `DuringExecuteInUI` comment and the summary over the `Concurrent` overloads. I should also search the wider project for any outside code that reaches these fields, for example through reflection or an internal accessor.

No new tests are really needed, since nothing observable changes. A clean build is the main check, along with a search confirming that no `dv` or `dw` identifiers remain in these files. If there are tests around connecting, bind-variable handling or the pre-optimize dispatches, they should pass unchanged. The useful thing for them to pin down is that the same `TSQLLabMidUIActions` values reach the main UI with the same arguments, and that returned sessions are still applied.